The drag-and-drop handling for the hero's touch-up action still compares skill ids against the bare numbers 30013 and 30022. The other hero actions are being moved to shared, named item ids. This handler should refer to the same ids so that readers know what the numbers mean and an id change never misses this spot. Gameplay must stay exactly the same.

Today, in `HeroActionTouchCellUp`, when `room.DragSkill` has id 30013 and is dropped on an opened cell, the code handles two cases. If that cell's skill is 30022 or a door per `CommonUtil.IsDoor`, it sets the cell skill's `target` to the dragged skill's cell. It then clears `isDraging` and `room.DragSkill` and returns a `HeroActionUseSkill` for it. The logic is fine, but the literals are opaque and duplicate knowledge kept elsewhere. I'll switch the comparisons to the named ids on `CommonUtil`, the way other actions are starting to use `CommonUtil` values such as the 30030 item id. I'll also rename the local `dst` to `dstSkill` so it doesn't read like a cell. I'm not merging the two identical branches or restructuring anything. This stays a pure naming pass, like the renames in the sibling actions.

The one real risk is the constant values. I need to confirm that the constants I pick hold exactly 30013 and 30022. The existing comments label these ids in terms that don't obviously match the constant names, so I'll check the values rather than trust the names. A regression test should drop item 30013 on an opened 30022 cell and on an opened door. It should assert the target is set, the drag state is cleared and a use-skill action comes back. It should also check that a closed cell or any other dragged id falls through unchanged.